Across the view models, the local holding the parsed navigation parameter in SpecificPrepare goes by different names: message, parametersList, and so on. Other locals are misspelled or vague (veriable, sufixes, temp). That makes the code harder to read and search. Use consistent, descriptive names, with no change in behaviour.

In this view model, SpecificPrepare parses the parameter into a JObject called message. From it, it reads "Value", then "Index" only when the key is present, then "IsPrimaryValue" with no check. A sibling view model calls the same object parametersList, and another also uses message. None of these names say what the object is. It is just the parsed JSON wrapper, so I'll call it json everywhere. I'll also fix the nearby spelling and vagueness problems in other files: veriable, the sufixes field, and temp and settings in the restyle loop. The data key "sufix" passed to DataLoader stays as it is, because it names stored data and not a local.

This is a rename only. The lookups, the optional "Index" check and the unchecked "IsPrimaryValue" read all stay the same. Existing tests that prepare these view models from a JSON parameter should still pass, including the case where "Index" is absent and index keeps its default. Every rename in a file needs to be caught, or the build breaks, so I'll compile to be sure.